The account flows in the SDK login screen still reach the passport service over plain HTTP. This covers normal login, login with the guest flag, and guest login. These requests carry usernames, passwords, device identifiers and MAC addresses, and the team wants that traffic to go over HTTPS like the rest of the account service. iOS builds may also refuse cleartext requests. The login screen should talk to the same endpoints over HTTPS, with the same parameters and callbacks. The other account screens should match.

Right now each login path in EvvorioSDK_LoginUI builds its request with EvvorioHelper.GetEvvorioUrl. It passes a hard-coded "http://passport.example/..." base, a query format string, and an args array. Two methods target user/login: one with the username, password, user_type and uuid, and one that also sets guest to "1". A third targets user/guest_login with the platform, uuid and mac address, and posts through DownloadManager.Ins.PostUrl to OnGuestCallback. The scheme is fixed in each literal, so the only reason these requests are cleartext is the literal itself.

I could force HTTPS centrally by rewriting the scheme inside GetEvvorioUrl or in DownloadManager. That would silently affect every URL passed through those helpers, including any that may not be served over HTTPS, and I would need to check every caller first. Changing the base literal at each call site is explicit and easy to search for. It leaves the format strings, argument order, and the lastUsername/lastPassword bookkeeping exactly as they are. Only the scheme changes, not the host or the path.

The same pattern appears elsewhere, so those call sites change together with this file. EvvorioSDK_ModifyPwd calls account.portal.example/user/modify_pwd. EvvorioSDK_Register calls user/bind and user/reg. I still need to search the project for any remaining "http://" account URLs, because a leftover one would give inconsistent behaviour between screens. A test should build each URL through GetEvvorioUrl with known args. It should check that the result starts with https and that the query portion is identical to before, including the guest=1 variant. It should also confirm that guest login still posts to the guest_login endpoint.